On the story-mode level wheel, turning back can leave the button that lands in the 0 degree slot showing its side look instead of its centre look. The unlock title label also lacks its localized text. I want both fixed, and I want tests that also check each briefing opens with its button's mission name (the tutorial one included), so these regressions get caught.

SRC_LevelSelRotate picks the centre look by testing buttons.transform.rotation.eulerAngles.z > -0.1 && < 0.1. Unity normalizes eulerAngles into the 0–360 range, so when the wheel settles at 0 degrees from above, z probably reads just under 360 and never goes negative. The check then fails and EnableChild(1) is never called. I will accept both ends of the wrap: z < 0.1 || z > 359.9. I could normalize the angle first with something like Mathf.DeltaAngle, but the two-sided bound is the smallest change and reads clearly next to the existing code. The unlock title is a separate wiring gap. The host scene setup passes no key for "Unlock Title", so I will give it "LevelSelection_Unlock_Title".

In StoryJobsTests I extend the wheel test. After it reaches chapter 4, the test asserts the unlock title text. It then taps Chapter 1, waits 2 seconds and checks that Angle(1) is within 314–316. Finally it requires Chapter 2's States/Centre to be active and States/Side to be inactive, which pins down the wrap case directly. In the briefing test, the briefing should start with LevelSelection_But_Mission1 for button 02. After tapping "05 Button Lvl/Normal", it should start with LevelSelection_But_Tutorial. StartsWith fits here because only the opening of the briefing is the mission name.